GuiPause has two private fields whose names are misspelled. One stores the control side saved when the pause screen opens. The other records whether the player is still in the tutorial. The typos make the code harder to read and to search. Please give both fields correctly spelled names. This is part of a wider naming cleanup across the GUI scripts, and the pause menu must behave exactly as it does now.

GuiPause saves the player's control type and control side when it starts, and OnDestroy compares them against the current configuration to decide whether the controls changed. The saved side is stored in `_originaSide`, which is missing an "l" and sits right next to the correctly spelled `_originalControlType`. The tutorial flag `_inTtutorial` has a doubled "t". It is set in the start-up code from `GetTutorialState()` compared with `tutorialFinished`, and it is read where the language text is refreshed to pick the tutorial mission strings. I am renaming them to `_originalSide` and `_inTutorial`.

Both fields are private, so every use is inside this class: the declarations, the assignments at start-up, the check in the language refresh, and the OnDestroy comparison. I will update all of them together. They are not serialized, so renaming them will not break any saved scene or prefab data. Nothing else about the logic changes; the tutorial check and the controls-changed condition stay exactly as they are. The rest of this pass renames similar fields in ShowCoins, GuiItemsPosition, GuiGameOver and BtnSafeBox, so I am keeping this edit limited to names. A compile check is enough to catch a missed reference. A quick manual look at the pause menu during and after the tutorial, plus changing the control side, will confirm nothing moved.